When the runtime reports that not enough memory is available, the table refresh in the module view fails with an InsufficientMemoryException that escapes the update. A low-memory condition should be handled by the update's existing error handling instead of surfacing as an unhandled failure.

In both refresh paths, the one guarded by priv_b_TableUpdateNeeded and the one after the AutomaticRowScroll setup, the code creates a System.Runtime.MemoryFailPoint (15 and 10 MB) before the try block. The comment states that the constructor throws InsufficientMemoryException when the amount can't be reserved. So the one failure this check exists to detect is raised outside the try and skips whatever handling follows it. The smallest fix is to create the fail point as the first statement inside each try. The check still runs before any priv_Tag or ModuleProperties work, but its exception now reaches the handlers.

Moving the declaration narrows MemFP's scope to the try body. I still need to confirm that no catch or finally refers to it, and whether it is disposed anywhere. I also need to check that the existing catch clauses really cover InsufficientMemoryException rather than only narrower types. Low memory is hard to force in a test. At most, a test could pin down that a failed reservation leaves the view usable and does not propagate.